The presenter panel still uses names that the domain no longer has. Test-state handling refers to states such as Idle, PreparingForTestManipulation, Stopped and TestStateInitialized. The extensometer calibration indicator is gated on a StrainGauge project type. The save-video dialog result is compared against OK. Because of this the panel does not line up with the current domain vocabulary.

The panel should disable and re-enable tools, video saving and overlay editing around the starting and stopped phases of both live tests and recomputations. It should show the calibration indicator for measurement projects. It should accept the confirmed save-video dialog, using the domain's current names.

This panel reacts to test-state events. In OnTestStateChanging, Idle and PreparingForTestManipulation disable tools, video saving and overlay editing on every view. In OnTestStateChanged, Stopped and TestStateInitialized call RestoreViewStateAfterTestStopped. The extensometer calibration indicator is updated in two places, at view setup and in SceneStorage_ExtensometerCalibrationChanged, and both are gated on ProjectType.StrainGauge. The save-video path checks ShowModal against EnhancedDialogResult.OK.

The domain now describes tests as a start/stop pair for two modes. The states are TestStarting, RecomputeStarting, TestStopped and RecomputeStopped. The project type becomes Measurement, and the dialog result is spelled Ok. Other presenters are being moved onto the same four states in the same way. The master panel and the video panel disable their UI on the two starting states and restore it on the two stopped states. I map this panel the same way, so that lock and unlock stay symmetric for both live and recompute runs. A recompute must not leave the views locked. I also rewrite the comment so it speaks of "the stopped states", not of an initialised state. Both calibration-indicator checks have to switch together. If they differ, the initial state and later updates could disagree. The comment there should say measurement projects.

Remaining references to the old enum members and project types elsewhere probably need a look so everything compiles consistently. A test should cover three things. First, the views are disabled on TestStarting and on RecomputeStarting, and restored on TestStopped and on RecomputeStopped. Second, the calibration indicator is set only for Measurement projects, both at setup and on the change event. Third, saving a video starts only when the dialog returns Ok.